The product tile cell in the product collection does not line up with the cell view model it is bound to. Its bindings name properties such as InStockLabelData, Name, BasePrice and DefaultImageUrl, which the product cell view model probably does not expose under those names. The colour converter is also referenced from an old Source namespace. The tile should show the stock text, product name, price and image from the view model. Its background colour should still come from the view model's colour string. This matters because otherwise the tile stays blank or the iOS project does not build.

Right now the cell's binding set ties InStockLabel to InStockLabelData, NameLabel to Name, and both PriceLabel and StrikeDownPriceLabel to BasePrice. ProductImage is tied to DefaultImageUrl. The background colour goes through Ralmevik.iOS.Source.StringToColor. As far as I can tell, the cell view model (ProductCellViewModel in Ralmevik.Core.ViewModels.Cells) names these members InStockLabel, ProductName, ProductPrice and ProductImage. The purchased product tile also binds to ProductName and ProductPrice, which supports that reading. MvvmCross expression bindings against missing members either fail to compile or bind to nothing, so the tile shows no data.

I can rename either the view model or the cell, and I'd rather change the cell. The view model's names are already shared with the other product cells, so renaming them would break those. On the cell I point each binding at the view model's name. I add a using for Ralmevik.iOS.Converters, where the product converters now live, and fully qualify StringToColor to that namespace. I also add the alias ProductCollectionViewCellModel for ProductCellViewModel. That lets the cell's binding set keep using the name it expects without my touching its declaration. I leave the HideStrokeDownPriceLabel "Transparency" binding, the SubscriptionEligibilityText binding and the "Visibility" stack bindings as they are. The comment about both price labels has to say ProductPrice now.

The converters now expect strings. ProductDefaultPriceConverter passes the formatted price text through. ProductStrikedownPriceConverter always returns an empty string, because a price text carries no former price. UrlToImage hands the address on for the image view to load. SubscriptionEligibilityTextConverter turns null into an empty string, but the stock and default price converters pass null through, so a null value there reaches the label as null. I still need to check that ProductPrice is a string on the view model and not a number. I also need to check that StringToColor really exists under the Converters namespace.

A test should bind a ProductCellViewModel with known stock text, name, price and image address. It should then check that each label carries that text and that the image view receives the address. The struck-through label should be empty, and the background colour should match the view model's colour string.